Calls that look up child render elements, and a few others, wrap their arguments in casts that the compiler does not need, such as casting a tag constant to int or uint. This clutters the code and hides the real types. The codebase should drop these redundant casts without changing behaviour.

In this method the mystery-box highlight is found by calling renderElement.ChildWithTag((int)SCDefaults.FIRST_TIME_USER_EXPERIANCE_HIGHLIGHT_TAG). The cast adds nothing if the constant already has a type that ChildWithTag accepts, and the sibling cleanups rely on the same idea: (uint) around arithmetic tag offsets, (int) around literals and dialog constants. I remove the cast and pass the constant directly. I do not add new overloads or change the constant's declared type, because the goal is purely cosmetic.

The real risk is overload resolution. If ChildWithTag has both int and uint overloads, removing a cast could pick a different one, or fail to compile if the constant turns out to be an enum. So before finishing I need to confirm the declared type of FIRST_TIME_USER_EXPERIANCE_HIGHLIGHT_TAG and which overloads exist. A build plus a quick check that the highlight is still found and hidden during the tutorial step would pin down that nothing changed.